When loading event sessions into the local database, any failure part-way through is swallowed silently. A half-written batch can end up committed, and the caller never learns anything went wrong. Failures should undo the partial writes and be reported to the caller.

In the session load path, I call connS.BeginTransaction(), loop over SessionManager.gSEvents doing InsertOrReplace work, and then commit. Nothing handles an exception inside that loop, so the transaction is left open with no rollback. Two other blocks further down catch Exception E and do nothing with it. The first of those has a finally that calls connS.Commit(), so whatever rows were written before the error get committed anyway. The second just drops the error. The result is bad partial data in the local store and no sign of it upstream.

I'll wrap the session loop and its commit in a try, and in a bare catch call connS.Rollback() and rethrow. I rethrow rather than log-and-continue because callers need to know the load failed. The first empty catch also gets a Rollback and a rethrow, and the second empty catch simply rethrows. The finally that still calls Commit after a rollback needs a closer look so the two don't conflict. A test should force an insert to throw mid-loop, then check that no rows from that batch remain and that the exception reaches the caller.